The card game test that checks a winning round gets its win paid into the balance while auto claim is off. The test only waits, with a timeout, for the balance to rise and then checks that the status reads "Place Your Bets". What matters is auto claim, where the win is credited as the round settles, so the test should drive that path. It should confirm that the balance is correct as soon as the result is shown and that a new round has started.

Right now the test enters the card game, places a 100 chip on the card the server will draw and submits the bet. It waits for the result and history, then polls up to 5 seconds for the balance to equal 99900 plus the win. At the end it asserts the status text "Place Your Bets". That polling hides whether the credit arrives with the settlement or some time later, and the status check is tied to wording rather than to the round really changing. I want to exercise auto claim, which is the mode where a win is credited when the round settles. First I wait until the header's AutoClaim toggle is interactable, then click it, then wait for UIManager.Instance.AutoClaim to be true. If I clicked earlier the click could be lost before the header is ready.

After the bet is saved I record the RoomID text. Once the result and win are checked, I assert the balance directly with no polling, because with auto claim it should already include the win. I also assert that RoomID differs from the recorded value, which shows the next round began. This replaces the "Place Your Bets" check. The timer check stays. The test now also needs UnityEngine.UI for Toggle. Whether auto claim carries over between tests in the shared "engine" collection still needs a look. Other game tests are being added alongside this one.